The depth-of-field panel's HQ toggle gets its font from a local named `boldFont`, but that font is a plain 9px regular face, not bold. The misleading name invites wrong edits. Rename it to describe what it really is, with no visible change to the panel.

In the DoF panel constructor, a local `boldFont` is built from the panel's own font family at `Dpi.Scale(9f)` pixels. No FontStyle is passed, so it is not bold. Its only job in this code is to set the `chkHQ` check button's `Font`. The name describes a property the font doesn't have. That is the same kind of unclear naming being cleaned up in a sibling panel, where terse locals like `g1`, `h1` and `f2` become `rowSpacing`, `top` and `inset`.

The honest fix is a rename, not making the font bold to match the name. The small regular face is what `chkHQ` renders with now, and the goal is no visual change. `smallFont` fits because what sets it apart is the reduced pixel size. Only the declaration and its one use in the `chkHQ` initializer need updating. I'll still search the constructor for any other `boldFont` reference before the build. Behaviour is identical, so no new test is needed. An existing build and layout check of the panel is enough.